When a player fights an ambient boss under its boss quest, the fight's challenges are not credited. Hits on the boss never reach the combat quest modules, and nothing records that the boss enraged, so a challenge such as beating it after enrage cannot be judged. The kill should be recorded with the challenges actually passed. A fight that lasts past the enrage should count both challenges, and a kill before enrage should count only one. A clean kill should still show the death recap.

Today the entity behaviour that tracks a quest target only reads its targetId and records spawner anchors. It does nothing when the target is damaged, so the combat quest modules, which implement ICombatQuestModule and run boss fights and their challenges, probably never learn that the player engaged the boss. The boss lifecycle sets its own enraged flag and fires OnEnraged, but the entity carries no mark of it. The enragebeat challenge therefore has nothing to read at kill time.

I'll override OnEntityReceiveDamage on that behaviour. On the server it will hand each hit to every ICombatQuestModule found among the loaded mod systems, snapshotting the list first. Routing through the entity's own damage hook catches every hit on the target, and the modules need no hooks of their own. For enrage I'll set a "brinevan:enrage:active" bool in WatchedAttributes when the boss enrages and mark the path dirty. I prefer this to subscribing to OnEnraged because the challenge can then read the state straight off the boss entity at kill time. On the client the API is not a server API, so the hook returns early.

The tests share a helper that places the ambient control, waits for the tracked boss, starts the trialalpha quest, hits the boss, waits a given number of ticks, kills it, and reads the best result for "wolftrial-alpha:1". With 100 ticks, which is past the 4 s enrage, the best result should be two challenges and one deathless kill, and the DeathRecapGui dialog should open. With 10 ticks it should be one challenge and one deathless kill.